The multi-sequence analysis report page for assigned network sites has no constructor that sets up its state. Its included-column list, footnote dictionary and timing number format stay unset. The page should fill the sequence rows with the right run-result columns and format timings per the user's report setting.

Today the class declares fnDict and _formatTimingResults, and it reads columnIDsIncluded, but nothing I can point to gives them values before the sort and rebuild handlers run. As a result, building the table probably fails or picks the wrong columns. I'm adding a parameterless constructor, as the CCG variant and the assign flow docs also get. It sets columnIDsIncluded to every enumSIVariableRunIDs value except DelayWorstMov and LOS, because the sequence rows don't fill those two. It creates an empty sorted fnDict and reads the timing number format from UserSettingsManager.Options_SignalTimingOutput. Only then does it call InitializeComponent, so any handlers that fire during XAML loading find the fields ready.

I derive the column list from the enum rather than hard-coding numbers. That way, new run IDs are picked up automatically. I still need to check that UserSettingsManager is reachable at construction time. A test should confirm that the two excluded IDs are absent and that the format string matches the user setting.